Formatting a count or a plural string in LocalizationUtil means wrapping the value in a static call, e.g. LocalizationUtil.FormatNumber(count). Callers should be able to write this directly on the int or the format-key string, the same way `formatKey.Localize()` already reads, so UI code is shorter and easier to scan.

FormatNumber today is a plain static method on the static class LocalizationUtil. It formats an int with "n0" in CurrentCulture. LocalizeWithNumberPlural takes a format key and an int, and the int drives plural selection. Both work, but at call sites they read inside-out next to `formatKey.Localize()`, which is already used as an extension. The fix is to put `this` on the first parameter of each method: the int in FormatNumber and the string key in LocalizeWithNumberPlural. The class is already static, so this is legal, and adding `this` does not break existing calls like LocalizationUtil.FormatNumber(x) or the internal FormatNumber(number) call. I'm taking the same approach as INRANGE and ToHtmlStringRGBCached, not adding wrapper methods.

Behaviour does not change. One thing still needs a look: whether any other static class in scope already has an extension with the same name and receiver type, because that would make calls ambiguous. Tests should check that culture-specific grouping and plural selection match the old results.